The load values that feed the SimBrief dispatch link have misleading names. The passenger count is called "units", and the cargo figure is labelled as kilograms even though it travels alongside a separate cargo-units setting. The names should say what the values actually are, so nobody converts them wrongly.

Right now `ChosenLoad` returns a tuple whose second element is named `CargoKg`. Yet every caller passes that number straight to `SimBrief.DispatchUrl` together with `CargoUnits`, so the value is probably in whatever unit the user picked, not always kilograms. In this window the deconstruction makes it worse. It binds the pax count to `planUnits` and the cargo to `planWeight`, so "units" sits right next to the real `CargoUnits` argument and reads as if it were the unit. Someone could easily add a kg conversion here or pass the wrong value.

I'm renaming the tuple element to `Cargo` in both `ChosenLoad` definitions and the local variables to `pax` and `cargo`. The other `MainWindow` caller that reads `load.CargoKg` also has to switch to `load.Cargo`. I'm not adding any conversion, so behaviour stays the same and only the names become honest. Any test would only need to confirm that the generated dispatch URL is unchanged for a given load and units choice.